Where a grid entry is moved or inserted, the code that records `LastSortClass` casts `gridLevel` to `int` even though it already appears to be an integer. The cast adds noise and suggests a type mismatch that does not exist. It should go, with no change in behaviour.

In both places that reorder an entry, the code reads the raw index, calls `ResetIndex(gridLevel)`, and then builds `LastSortClass` from `(int)gridLevel` and `raw`. The same `gridLevel` is used directly as an index into `grideList` and is passed to `ResetIndex` and `RefreshGrid`, so it is probably already an `int` and the cast does nothing. A reader could take it to mean `gridLevel` is an enum or a wider type, which would mislead anyone changing this code. The fix is to pass `gridLevel` straight to the `Vector2Int` constructor in both places. If it compiles without the cast, the parameter converts to `int` implicitly and the result is the same.

I am leaving the order of the surrounding steps alone. `raw` must still be read before `ResetIndex` renumbers the entry, as the existing comment says. Nothing else depends on this edit. A test only needs to confirm that `LastSortClass` holds the same level and raw index after a move and after an insert.